The point of sale's product list can add products, but a product that already exists cannot be changed or removed. A wrong price, name, tax setting or minimum age stays in the Products table. Cashiers and managers need to correct or delete products from the product list so that sales use current data.

The Product class today has an insert routine that runs data.ExecuteNonQuery and throws data.LastDataError.GetException when the call fails. It can also read by UID through GetProduct. Nothing writes back to an existing row or deletes one, so the product list form's save cannot handle a selected product. I'll add Update and Delete and make them follow the same pattern as the insert: parameterised statements keyed on strUID, with @p0 as the UID, and an exception when ExecuteNonQuery reports failure. That way callers such as frmProductList, which wraps its work in Try and LogError, see errors the same way for every operation.

Update has to write every editable column: SKU, ProductName, Description, Price, ExtPrice, Taxable and MinimumAge. Taxable is stored as 1 or 0, as the insert probably does too. Tests should pin three things. After Update, GetProduct returns the changed values. After Delete, GetProduct returns Nothing. A failing statement raises an exception instead of passing silently.